The shared element setter now takes an additional boolean option before the element key, and callers must state it explicitly. The SELNOTIX facility's data model initialization still calls the setter in the old form, so it no longer matches the setter's signature. It needs to use the new form while behaving exactly as before. Every element, from the combo container and Rsg45MegaContainer through the communication state, must stay registered under the same keys, and those keys must stay identical to the element names. The GUI manager and other consumers look these elements up by name, so any change to the keys would break those lookups.

This initialization code builds a series of DataModelElement objects and registers each one through DataElementSetter.SetElement. Each call passes one leading false, then a key string, then the element. First comes the combo element with the long, oddly spelled name "SetPortASetPortAndModulNameFunctionalityManagerndModulName", whose meaning is unclear. After that come Rsg45MegaContainer and the Parameter_SELNOTIX_* parameters, the dirty flag, the DataSet, the device and DTM lists, and the four elements the comment assigns to DAVEGUIMANAGER. The method returns null afterwards, because the setter has already put every element in place.

The need comes from the setter itself. It now expects a second boolean ahead of the key, and this file still calls it with only one. I can't just leave the calls alone and hope for an overload. The other callers are being moved to the same form, so this facility should be too, both to stay consistent and to keep the code compiling. I still need to look at the setter's definition to confirm what the new flag means and where it sits. I'm assuming it is the second positional argument, right after the existing leading false.

I'll pass false for the new flag at every call site. This facility has never asked for whatever the flag enables, and the aim here is purely to keep its behaviour as it is. Some other callers probably pass true, but nothing in this initialization calls for it. I also considered wrapping the setter in a small local helper so the two literals aren't repeated seventeen times. I decided against it, because the rest of the code calls the setter directly and a wrapper would hide the arguments from anyone comparing this facility with the others. The first false keeps its current value.

The edge case that matters is the rule in the comments: the key passed to SetElement must be the same string the element was constructed with. I'm leaving both the constructor names and the registration keys exactly as they are, including the long combo element name. The change touches only the argument list, so the name pairing stays intact. I also have to update every call, and that covers the single call near the top of the method as well as the block at the end. If one call keeps the old form, the build fails or the wrong overload gets picked.

Beyond this file, any other facility or model initializer that registers elements needs the same treatment. A search for SetElement across the solution should turn up the remaining old-style calls. The setter's implementation and its documentation are changing alongside this work, and I should check that passing false there really does give the previous default behaviour.

A test should run this initialization and then look up each of the seventeen keys registered here. Each lookup should return the element object that was constructed for that key. The test should also check that the combo element can be found under its exact long name, and that the four elements used by the GUI manager (UserLevelId, CultureInfoName, OnlineHelpPath and Parameter_SELNOTIX_CommunicationState) are all present. A check that the method still returns null would guard the contract that registration happens only through the setter.